The ActiveX wrapper classes in the AxFATHMAILLib namespace are padded with boilerplate. Every value-returning method first checks that the underlying control exists. It then stores the control's result in a temporary local, called returnValue in one wrapper and RetVal in others, and returns that local on the next line. This makes dozens of small methods harder to read and keeps the wrappers inconsistent with each other. I want these methods to return the control's result directly, with no change to their behaviour, signatures, null checks or exceptions, so the wrappers are uniform and easier to maintain.

This wrapper file has a long run of public virtual methods: SendCommand, CopyMessages, the message-flag getters and setters, the mailbox listing, select, create, rename and subscribe calls, Search, Retrieve, RetrieveHeader, RetrievePart, Ping, and others. They all follow the same shape. Each one checks whether this.ocx is null and throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then declares a local named returnValue, typed string, int or FATHMAILLib.Message, assigns it the result of the matching call on this.ocx, and returns it immediately. The local is never read except in that return, so it serves no purpose.

Nothing is broken here. The problem is readability and consistency. The sibling wrapper classes in the same namespace use the same pattern, except that they split it into three lines: declare RetVal, assign it, return it. I am cleaning all of them together so the namespace ends up in one style. In this file I am folding each pair into a single return statement on this.ocx. In the other wrappers I am doing the same for LastCommandResponse, Retrieve, RetrieveHeader, GetMessageCount, GetMessageSize, GetMessageID and RetrieveTop, and for GetMX, GetMXIP, GetIPByName and Validate.

I considered two other approaches. One is to go further and replace the repeated null check with a shared helper. The other is to turn each method into an expression-bodied member. I am doing neither. The null check gives each method its own exception message with its own name. Moving it into a helper would touch the interesting part of every method and would invite mistakes in the name strings. Expression bodies cannot hold the guard-and-throw without restructuring it. The smallest change that removes the noise is to drop the local and return the call directly, and it leaves the guard exactly as it is.

For edge cases, C# already evaluates the call before returning in both forms, so the order of side effects does not change. If the control throws, the exception still propagates unchanged. The declared return types stay the same, and each method's result is the same value the local held, so string, int and FATHMAILLib.Message results all come back exactly as before. Methods that return void, such as Connect, have no local and are left alone. The documentation comments above each method also stay in place. I need to be careful not to change argument order or names in any call. CopyMessages with destMailboxName, first, last and AppendMessage with mailboxName, msg, date, flags are the calls most likely to go wrong in a mechanical edit.

Beyond this file, the only related work is in the sibling wrappers, which I am handling as part of the same cleanup. No callers need to change, because no public signatures change. It is still worth checking whether any of these wrappers are regenerated from the type library by a build step. If they are, the next regeneration would bring the old pattern back, and the cleanup would need to be repeated or the generator adjusted.

Because the behaviour is unchanged, a test should confirm that the project still compiles and that each wrapper still behaves as a pass-through. With no underlying control, a method such as GetMessageCount should still throw InvalidActiveXStateException naming that method. With a control present, the wrapper should return exactly what the control returns. Spot-checking one method of each return type would cover the change.